The category configuration window misbehaves in four situations. On a first run with no config.txt beside the program it fails to open; it should open with empty lists instead. After a category is deleted, adding a new one can reuse an id that another category still holds, so two categories share it. Dropping files from the file manager onto the delete button errors instead of doing nothing. Dragging an entry to delete can remove a same-named entry from another category. Each case either crashes or changes the wrong data, and the configuration must stay consistent.

Today Form1_Load builds the path to config.txt and opens a StreamReader on it without checking that it exists. On a first run there is no file, so the window throws. The fix is to return early when the file is missing. The lists then start empty, and saving later writes the file, as the existing save path probably does already. I want to confirm that the save step copes with an empty lis_tmp.

In the add-category handler, the new row's own id is lis_1.Items.Count after adding. That only works while the ids are contiguous. With 文档=1, music=2 and 图片=3, deleting music leaves two categories, so a new one gets id 3 and collides with 图片. Its entries would then be listed under both. I am keeping Count as the starting value so the usual case doesn't change. Then I scan lis_tmp for level-1 rows ("1" in field 0), parse field 2 with int.TryParse, and raise the id past any value that is equal or higher. TryParse means a malformed id is skipped instead of throwing. Only level-1 rows count, because level-2 ids belong to a different series.

but_del_DragDrop calls e.Data.GetData("Text").ToString(). A drag that carries no text, such as files from Explorer, returns null and the handler throws. The payload it expects is "list name|row index", built by our own MouseMove handlers, so any drag without text can simply return and delete nothing.

The lis_2 MouseMove handler finds the row to drag with findjl_bystring("2", name), using the file name without extension. That returns the first level-2 row with that name in any category. With /x/a.txt under 文档 and /y/a.txt under music, dragging music's a.txt deletes 文档's. Since lis_2 shows full paths, I will first find the selected category's row with findjl_bystring("1", …). Then I look for a level-2 row whose parent field equals that category's own id and whose path field equals the selected item. I scan from the end toward index 0 and assign on every match, so the lowest matching index wins. With no category selected, the index stays -1 and no drag starts.

Tests should cover four things. First, the window opens with an empty lis_1 when config.txt is deleted. Second, after deleting music and adding 视频, the level-1 rows read 1, 3 and 4. Third, dropping a bare file path on but_del leaves lis_tmp unchanged. Fourth, a real mouse drag of /y/a.txt from music's list removes that row and leaves /x/a.txt in place.